When the server's company list can't be loaded because of a BelroTiaException, the error is silently swallowed. The list may come back empty, so even the saved default company can't be picked. Users should be told about the failure and still be able to select their saved default.

Right now GetCompanies collects the server's companies and adds Info.DefaultCompany if the server lacks it. It then returns them sorted ignoring case. A BelroTiaException is caught with an empty "Ignore" block, so whatever was gathered before the throw is returned. If the failure happens early, that can be an empty list. The default is probably only appended on the normal path, so the user loses the saved selection and gets no clue why. The finally block keeps running its cleanup as before.

I'll add the saved default inside the catch itself, guarded the same way as the normal path: skip it if it's already present or null/empty. Then I'll report the exception through TalbeTia.ErrorHandler.ShowError. I'm not rethrowing, because the settings view should stay usable. I also need to update the summary comment. A test should check that the default appears once, that an empty default is never added, and that ShowError is invoked.